The deploy view constructor keeps the IDs of already-installed modules in a variable named as if it held the user's selected modules. That misleads readers about what the size estimate excludes. The name should say these are installed modules. The view's designer name should also identify it as the deploy view, not the start view.

In the constructor, I build a HashSet from dp.InstalledModules.GetModulesRecursive(), so it holds installed module IDs, nested ones included. The comment just above says the same. But the set is called selectedModuleIds, and it sits next to selectedReferences, which really is the selection taken from dp.Options.SelectedOptions. A reader can easily take the third argument to ModulesHelper.CalculateSizeEstimate to be more selected modules rather than the installed set. I am renaming it installedModuleIds. I am leaving the comment and the call arguments alone, so the behaviour does not change. The rename only touches this local variable.

The designer file gives this control the Name "StartView". That looks like it was copied from another view, so I am setting it to "DeployView" to match what the control is. I should search the project for any lookup that uses "StartView" as a control name before I change it. No new test is needed. The existing size-label behaviour should come out identical.